In the tutorial, asteroids decide whether the player's hit breaks them by reading the sword count from the main game's ninja rather than the tutorial ninja. Swords collected in the tutorial therefore probably don't count. Hits should reflect the tutorial player's actual sword count.

In TutorialAsteroid's collision handler, when the colliding object is tagged "Player", the asteroid's own tag is checked against a sword threshold. A_Small needs SwordCount >= 0, A_Med needs >= 1 and A_Large needs >= 2 before handleHit runs. All three checks read Ninja_Script.SwordCount, the regular game's player. In the tutorial scene the player is probably driven by TutorialNinja, so the count read here likely stays at whatever the main script holds. Medium and large asteroids then behave wrongly no matter what the tutorial player has picked up.

I'll point the three checks at TutorialNinja.SwordCount and leave the thresholds and branches unchanged. I still need to confirm that TutorialNinja exposes SwordCount as a static field the way Ninja_Script does. A test should give the tutorial ninja one sword and check that an A_Med asteroid calls handleHit on contact, while an A_Large asteroid does not.